The main form does not build against the TELVENIA device and state library it has to use. It still refers to connection states, component status flags, line status flags, component kinds and an admin edition that this product does not have, such as a SRD4000 central, SIMON detectors and outdoor sounders. The form should compile and behave the same way under the TELVENIA names. That covers the acoustic alarm filter warning, zone and sounder colouring, the window title, the context menu rules and the disconnect state. Until then the form cannot ship.

The form talks to the device through several enums: OperationalStatusValue for the connection state, ComponentStatus.ComponentStatusFlags for component status, and a line status flag set for zones and sounders. Each reference has to move to the names the TELVENIA types use. The disconnect paths, both the background-thread one and the explicit close, set NotConnected; here that state is Disconnected. In the context menu, "access denied" becomes the Blocking bit and "direct communication allowed" becomes the Maintenance bit. That matches how the menu-bar update elsewhere reads maintenance from Maintenance and the running stack from Running. Zone and sounder painting keeps its precedence: shutdown first, then alarm, then fault. I only spell the flags as TELVENIA.Device.Types.LineStatus.LineStatusFlags, fully qualified, probably because the short LineStatus name is ambiguous in this file.

CheckAcousticAlarmFilter is where the meaning changes most. Today it knows five alarm kinds: detector smoke, manual smoke, simulated smoke, heat and manual call point. It also has a branch for a CentralSRD4000 central that covers both smoke kinds, plus SIMON detectors and outdoor sounders. This product has none of those, so the early exit tests the four TELVENIA kinds instead: AutomaticAlarmSmoke, AutomaticAlarmTest, ManualAlarmHFM and ManualAlarmMCP. The needed set is built from what is installed. SRD4000 components need the smoke alarm, HFM needs ManualAlarmHFM, MCP needs ManualAlarmMCP, and sounders need the test alarm, which stands in for the old simulated smoke alarm. For SRD4000 I check the component's class rather than its TypeCode. That is probably the more reliable test here, but the TypeCodes table still needs a look to confirm. I leave a short comment on why the central, SIMON and outdoor sounder cases are gone, and I update the example comment to Smoke|HFM.

The title code has two admin branches that do the same thing. The AssSRC4000 admin edition does not belong to this product, so one branch for the TELVENIA admin edition stays. It still appends the full edition name.

The battery rules need care because the healthy flag does not exist. Today non-admins may reset batteries only when every selected component reports DetectorBatteryHealthy, and restart is offered to admins when any component lacks it. I express both through FaultBatteryLowAny. A reset is allowed when no low-battery bit is set, and restart is offered when some bit is set. The edge case is a component that reports neither health nor fault. Before, it counted as unhealthy, so it blocked reset and offered restart. Now it counts as healthy. I accept that, because the fault mask is the only signal this status carries. The comment above restart, which still talks about the healthy flag, should be reworded to match.

Other files follow the same mapping. The status-query code filters with Startup instead of UnwantedSmoke, and the battery column logic drops its InvertOptics branch. The menu-bar code uses Running, Maintenance and Shutdown, qualifies Zone, and calls GetStatusText without the counter. The uninstall helper sets Ready and clears Running, and picks participants by FaultRadioConnection. I keep my mapping consistent with theirs so Maintenance means the same thing in the menu bar and in the context menu.

Tests should cover the following. The filter check returns true at once when all four kinds pass. It asks the user when HFM is installed but the filter passes only Smoke, and it continues only on Yes. It needs the test alarm when a sounder is present. The disconnect leaves the state manager at Disconnected. The battery reset and restart items show and hide correctly for admins and non-admins when the low-battery bit is set and when it is clear.